The gateway test that checks Stop releases the serial port can pass even when the port was never open. That makes its "port released" assertion meaningless. Teardown also crashes when setup failed and left com or tracker null, which hides the real failure.

Right now StopReleasesPortAndStartFindsDeviceAgain calls com.Stop() and then asserts that no entry under /proc/self/fd links to tracker.PortName. Nothing first checks that such a descriptor existed before Stop. If the gateway never opened the port, or the link target format doesn't match PortName, the negative assertion still passes, and we learn nothing. I'll pull the /proc/self/fd scan into a local Func<bool> so both checks use exactly the same lookup. Then I'll assert it is true before Stop and false after. Using one lambda rather than two copies keeps the matching rule consistent on both sides.

Separately, StopGateway calls com.Dispose() and tracker.Dispose() unconditionally. When SetUp throws before assigning them, the TearDown NullReferenceException replaces the original error. Null-conditional calls fix that. No production code changes. The test now has to fail if the port was never opened, and pass only when Stop actually closes it.